Territory's ship-keeping methods take the ship's position index as a short. Other ship-info code already takes it as an int, so every caller that holds an int position has to cast it before mooring a territory ship or keeping a field ship. I want these entry points to accept the position index as an int, consistent with the rest of the ship API, without changing what gets stored.

Right now MakeTerritoryShip, MakeFieldTerritoryShip and the private KeepShip all declare posIndex as short. KeepShip passes it straight into SHIP_INFO.Set along with the name it reads from any existing entry. The other ship-info path, SetShipInfo, already takes posIndex as int, so the Territory methods are the ones out of step, and callers working with int positions have to narrow the value themselves. I'll widen the parameter to int on all three methods and keep the default of 0 on MakeTerritoryShip. Set probably still expects a short, so KeepShip does the single narrowing cast right at that call. Widening Set itself would spread into SHIP_INFO's storage and whatever serializes it, which is more than this needs. Alongside this, SetShipInfo's Status parameter gets a default of 0.

The cast truncates silently. Anything outside short's range would wrap instead of failing, and I'm assuming real position indices fit. Existing callers that pass shorts still compile because short converts implicitly to int. A test should moor a ship with an int posIndex and check that the stored SHIP_INFO has the same position, kind, durability, group, carrier and status. It should also check that an existing ship keeps its name when it is re-kept.